The walk-in cutscene that plays the first time the hero enters a dungeon no longer works with the current game core. It still calls the old UI manager, the old dungeon-run lookup, the old tutorial "twister" and old camera fields, none of which fit the current APIs. The cutscene should again wait for the preloader to close, play once per dungeon, hide the game HUD and lock the controls while it runs, then restore both and record that it has played. A test should cover this behaviour.

Today the behaviour's Start asks the old uiManager whether the preloader dialog is up and, if so, subscribes to its dispatcher with AddEventListener. The handler checks the event's displayType and type fields for a destroyed preloader, unsubscribes, and calls CheckForCutScene. That method gets a run from dungeonMasterInstance.getCurrentRun(), reads the stored count via run.getDungeon(), stops the twister's move tutorial, force-triggers StartRoomLock, spawns the CutsceneUI and hides the router. ReturnToPlay reverses the lock, the CutsceneUI and the router hiding, but it does not restart the move tutorial. Each of these entry points belongs to an older surface. The core now exposes a DialogManager, the active dungeon through currentActivity.mDungeon, and a TutorialManager with active keys.

The start-room tour in the level code is being ported in the same way. I want this behaviour to follow the same pattern, so the two preloader waits read alike. That means DialogManager.IsDialogOpen, the dispatcher's AddListener and RemoveListener, and GetDialogType() and EventType on the event. I keep the order in which the listener is removed before CheckForCutScene runs, so a later dialog event cannot start the cutscene twice.

The dungeon lookup gets simpler. currentActivity.mDungeon is the dungeon itself, so the run.getDungeon() hops go away. SettingsUtil.getIAPCountFromDungeon and setIapCountInDungeon take it directly, and iapIntervals is read from it. SettingsUtil needs the Common.Settings using. Game.UI.HUDElements is probably where CutsceneUI or a related HUD type now lives, and I need to confirm that. The rule itself does not change. If there is a dungeon, the cutscene is skipped once the stored count is at least iapIntervals. Without a dungeon it plays only when debugTrigger is set. ReturnToPlay still writes iapIntervals as the count so the next entry skips it.

Control locking is the subtle part. The old code stopped the move tutorial and force-triggered StartRoomLock. On return it called TryTrigger on the same key. Now I pause input through GameManagerBase.GetInstance().InputManager.SetTutorialPause(true) and add StartRoomLock as an active key on the TutorialManager. On return I remove that key and call TutorialManager.Restore(), so the controls come back unless another tutorial action still holds them. Simply unpausing input could hand control back in the middle of a different tutorial. For the HUD, hiding the router becomes SetDialogActive on GAME_UI, false at start and true at return. That keeps the dialog alive rather than destroying it.

The player lookups change from GetPlayer() to GetPlayerObject(), in both the pc lookup and the final camera shot. The final camera spot is still the player position plus the camera offset scaled by the zoom, looking at a point one unit above the player. Only the field names change, to vOffset and fZoomFactor, and I need to check that fZoomFactor means the default zoom and not the current one.

A test should build a floor with this behaviour, one node that moves the hero forward, a camera target, and a toggle that deactivates a gate. Right after creation it should assert that the cutscene dialog is open and GAME_UI is inactive. After a few seconds, the gate should be off, the node list empty, and the hero within about a unit of the target. After the fade, the cutscene dialog should be closed, GAME_UI active again, and the camera's cut-scene layer released. The stored count should equal the test dungeon's iapIntervals, which is probably 1 there.